AS_DataRequest and Generic convert their incoming data to an object array before their error handling starts. If a caller passes something that is neither DBNull nor an object array, the method throws a raw cast exception and bypasses its own error handling. Bad input should fail the same way as any other failure from these calls.

Right now both methods check for DBNull and otherwise cast the argument to object[] (Data in AS_DataRequest, pDataIN in Generic). They do this before entering the try block. A DBNull becomes a one-element array holding an empty string. Any other non-array value throws InvalidCastException straight to the caller, so the catch clauses never see it. In AS_DataRequest that includes the FaultException handler and probably a more general handler further down. The fix is to move the DBNull check and the cast inside the try, so the existing handlers cover the conversion as well as the call to com. I prefer this to a separate type check that returns early, because failures then keep a single exit path and I don't duplicate whatever the handlers do.

Because the assignments now sit inside try, I initialise pData and pDataIN1 to null at declaration. That keeps them definitely assigned for anything after the try that might read them. In Generic I still need to confirm that every catch path assigns the out parameter pDataOUT. That matters more now, because a failed cast now lands in those paths. A test should pass a plain string and check that it is handled like other errors. It should also confirm that DBNull still reaches com as a single empty-string element and that a real object[] passes through unchanged.